In the replay code, the local variable that holds a message's offset from race start is called `racetimeBySecond`. It is used both where messages are bucketed in `PrepareDataToReplay` and where they are looked up by race time. The value is actually in milliseconds, and a comment has to warn readers "despite the name". The misleading name invites unit mistakes in a timing-sensitive path. The variable should be named for its real unit and the comment cleaned up to match. Behaviour must stay exactly the same.

Two places use a local called `racetimeBySecond` as the key into `_rawMessagesToReplay`. In `PrepareDataToReplay` it is the group's offset from `startRaceDatetime`, taken as `TotalMilliseconds` and cast to int. The comment beside it says the key is in milliseconds despite the name, so 2.5 s becomes 2500. In the lookup path it is `(int)racetime`, compared for equality and greater-than against the dictionary keys. The comment there notes that the cast truncates toward zero and that the keys are built from milliseconds.

The value is milliseconds in both places, so I'm renaming the local to `racetimeMs` in both. I'm also dropping "Despite the name" from the comment, since the name will no longer contradict it. I considered changing the value to match the old name by dividing by 1000, but that would coarsen the buckets and change replay grouping. The comments also make clear that milliseconds are intended. Keeping the unit and fixing the name is the behaviour-preserving choice. The truncation comment in the lookup path stays, because it still describes what the cast does.

Both variables are method-local, so no other file or caller is affected. Every use inside each method has to be renamed consistently: the `ContainsKey` check, the `Add`, the indexer read and write, and both comparisons in the loop. Missing one would not compile, so the compiler catches any I leave behind. No new test is strictly needed. If one already exists, or I add one, it should check that a message 2.5 s after start is stored under key 2500 and found by a lookup with that race time.